The ad tests cover the normal flow, but two situations have no coverage. The first is a player who asks for an ad before the ad services have started. The request should fail cleanly, and a tap on the half-hour button should show the no-ads notice. Once services do start, the ad should fall through to Unity Ads if Fuse has nothing to show. The second is while the half-hour and multi-ad cooldowns are running. The button should stay locked, no multi-ad popup should open, and no coins or ads should slip through. Both paths need to be pinned down by tests.

The existing tests in AdTests build an AdScene with services started and check the happy path. Nothing exercises an AdScene built with startServices: false. In that case AdHandlerUnityAds.Instance.Show should report AdHandler.Result.FAILED right away. A tap on the AdHalfHour button should produce a PopupNotif and the "Failed Ads > Lobby Ads 0 > Unity > 0" analytics hit, because no poll has found a video yet. There is also no coverage for the cooldown case, where DailyManager has already activated both half and multi ads.

For the first test I also want the fallback path. I set AdHandlerFuse.DidInitialize to true with no Fuse session open, then call InitializeServices on the camera's UISceneHandler. AppAds should then see that Fuse has no ad, log "[AdHandler] FusePowered is not ready!", and play Unity Ads on AppAdsSettings.RewardedZoneIdUnity. I check the 100-coin reward, that FuseSDK.Shown is empty and Advertisement.Shown has that zone, and the "Lobby Ads > Ads > UnityAds > 0" hit. I toggle the real flag rather than adding a test-only seam, because that is the state the game can actually reach. I wait with Frames.RunUntil on the icon and on IsHalfAdsWaiting, not a fixed frame count, so the test does not depend on polling timing.

DidInitialize is static and outlives the scene, so setting it would leak into every later test. AdScene.Dispose therefore has to reset it to false along with unhooking the log handler. That keeps the tests independent of the order they run in.

The second test activates both cooldowns, creates an AdMultipleOnce object, and runs 400 frames. The button should stay non-interactable with no icon, and its text should start with the localized "button_next_ad" label followed by a newline. No PopupMultipleAds should appear. A forced DoActivateHalfAds should still give only a PopupNotif. After 60 more frames, coins should be unchanged and neither SDK should have shown anything. Both tests end with AssertNoErrors.